The "Informe en PDF" button in the event window builds the accident report from the event as it was when the window opened. If a citation or linked-leave dialog extends the leave after that, the PDF shows stale leave dates. The report should reflect the latest saved state.

Right now the PDF button syncs the "EventoSeguimientos" data and then calls Informes.Accidente with `reg`. That is the row captured when FormEvento opened. The follow-ups come in fresh, but the event row itself does not. Leave that the citation or linked-leave dialogs save after opening, such as an extended leave end date, never reaches the report. The fix is to pass Actual() instead. Actual() already exists in the form and probably rereads the current row. Refreshing `reg` in each dialog callback would be the alternative, but it would miss saves made through other paths. I'll also update the comment to say the newest row is used.

The test should open the window and then save a follow-up through Sst.GuardarSeguimiento, with a leave extending past the original. It then clicks the button and checks that the PDF text, decoded as 1252, contains the new leave date formatted by Seg.F followed by "  /". I still need to check that Actual() stays valid when evento is non-null, since that is the only case where the button exists.